When recording a degree certificate a staff member has handed in, the degree dropdown lists every degree in the general "Degree" lookup list. It does not list the degrees the staff member actually holds. Clerks can therefore record a certificate against a degree the person never earned. The degree choices should come from the qualifications on the staff member's own application. The certificate name choices should stay a fixed list, including entries such as "Provisional Certificate". A saved certificate should show its expiry date again when the staff member is reopened, so records stay tied to real qualifications.

Today, when the DegCert panel opens, the page fills ddl_deg with BindLookup(ddl_deg, "Degree"), the same generic lookup table that supplies the organization and certificate lists. Nothing links that list to the staff member. The only link between a staff row and their qualifications is the application: staff has an appl_id, and applicant_qualification holds the degrees per appl_id. The fix is to fill ddl_deg by joining applicant_qualification to staff on appl_id and filtering by the selected staff_code. I use DISTINCT because an applicant can list the same degree twice, and I order the result. ddl_certname stays on the "Certificate" lookup, since the certificate kinds really are a fixed list. The comment above Exp_Click needs updating to say this.

I pass the degree text as both value and display and bind it through BindNames, not a lookup helper. That way the saved staff_certificate.degree is the same string as before, so ShowDegreeCertificate and the save path probably need no change. Both are still worth checking. One edge case: a staff member with no appl_id, or an application with no qualifications, gets only the "Select" placeholder. That seems right. They have no degree to record against.

The existing test needs rework. It currently inserts a 'Degree' and a 'Certificate' lookup value, and that would no longer put the degree in the dropdown. Instead it should insert an applicant_qualification row for the fixture's applicant and set the fixture staff's appl_id to that applicant. For the certificate it should use "Provisional Certificate", which I expect to be in the fixed list. The organization lookup insert stays for the experience part.

The test should pin several things. ddl_deg offers exactly "Select" plus the staff member's degree, so a stray lookup degree would fail it. ddl_certname contains the fixed certificate. The DB check joins staff_certificate to staff and filters on the fixture's staff_code, so it doesn't match rows from other tests. Finally, I reopen the staff member, pick the same degree and certificate, and assert that txt_expdate reads back "01/04/2019". That proves the record round-trips through the new dropdown source.